In the DXF drawings of a bolted beam-web connection, the bolts are drawn in the wrong views. The front view shows the bolt grid end on, and the lateral view shows a single row cut through plate and web. It should be the other way round. The views should match the plate's actual orientation so the generated drawings are correct.

TDxfBoltedForBeamWeb overrides dxfBoltsFrontView and dxfBoltsLateralView from TDxfBoltedBaseSupport. Today the front-view override translates to FBolts.InsertionX, InsertionY and draws the grid end on. The lateral override translates to tp minus half of BoltLength at InsertionY and draws one row through the plate and the web. That is backwards. The plate lies in the beam web's plane, so its face is seen in the side (lateral) view. The front view looks along the beam and sees the bolts edge on, through the plate thickness. The bodies of the two methods are each correct for one view. Only their names are swapped.

I'll fix it by exchanging the override names and leaving the bodies as they are. Rewriting the translation math under the existing names would carry the same risk for no gain. I'll also correct the class summary so it names the lateral view as the end-on one.

Other views or callers may have been built around the old swap and still need a look. The top view is probably unaffected. A test should check that the lateral output places the grid at InsertionX/InsertionY, and that the front output places the cut row at tp - BoltLength/2.